There is no end-to-end check that the ASTM-over-TCP receive path really yields a usable QC batch. The path starts when the receive form starts a host from the saved LIS profile and ends when the received messages become the day's control batch. Today only the pieces are exercised on their own. A device sending a patient result and then a control result over one connection should produce exactly one batch, for the saved control code. That batch should carry the control's lot, its Shamsi date and its result values. If any link in this chain breaks, the lab silently loses QC data.

The existing tests in this class check ASTM framing and parsing, with a Frame helper that wraps a body with the ETX and, probably, the checksum. None of them drives the whole route the receive form takes. That route is: a QcLisProfile with a device model and port, then QcLisDeviceCatalog.Find, then LisHostFactory.Create, then a live host raising MessageReceived, then QcLisBatchBuilder.Build. A regression could slip through at any of these seams. The factory could pick the wrong host type for a TCP model. The host could fail to split two transmissions on one socket. The batch builder could fail to filter by the SavedCode patient rule. I want a test that walks exactly that chain with real sockets.

I take a free loopback port by starting and stopping a TcpListener on port 0. I build the default profile for "14041101", set the model to mindray-bc6200 and the rule to SavedCode with code QC1. I assert the factory returns an AstmTcpHost. Then I write two ENQ/frame/EOT transmissions over one TcpClient. The first is a patient P7 with sample S-1 and a GLU result. The second is QC1 with order ^L-55 and two results, GLU 104 and CHOL 215, timestamped 20260512093000. Collecting through a BlockingCollection with a 5-second TryTake bound keeps the test from hanging if the host drops a message.

The assertions pin the behaviour that matters. There must be exactly one batch, so the patient message is excluded. SampleCode must be QC1 and LotCandidate L-55, which shows the lot comes from the order's specimen field. ShamsiDate must be 1405/02/22, which checks the Gregorian-to-Shamsi conversion of the result timestamp. The result values must be 104 and 215 in order. Nothing outside this test file needs to change.